When a .svp file is opened, its extracted contents are cached under a folder named only after the file's name. A different .svp with the same name elsewhere, or an updated copy of the same file, silently reuses the stale extraction. Files inside subfolders of the archive also come out flattened into one folder with mangled names. Each distinct file version should get its own fresh extraction, with the folder structure preserved.

In UnzipSvp, the extraction target is SViewUtility.CacheDirectory plus readFileInfo.Name. Extraction runs only when that directory does not exist. So once any "foo.svp" has been unpacked, every later "foo.svp" is skipped. That covers one in another folder, and it covers the same path after the file has been rewritten. I want the folder name to reflect the file's identity. I'll append a hash of the full path, LastWriteTimeUtc ticks and Length. I lowercase the path with ToLowerInvariant so that different casings of the same path map to the same folder. I keep readFileInfo.Name as a readable prefix and add an MD5 hex digest as the suffix. Hashing keeps the name short and free of path characters, which embedding the raw path would not. MD5.Create and Encoding.UTF8 probably need the System.Security.Cryptography and System.Text usings, so I need to check the imports. Old cache folders without the suffix stay on disk, and cleaning them up is a separate matter.

The entry-name loop replaces every character from Path.GetInvalidFileNameChars with an underscore. That set includes '/' and '\\', so "sub/a.png" becomes "sub_a.png" and the nesting is lost. I'll skip those two separator characters and keep sanitizing the rest. Tests should cover three cases. Two same-named archives in different directories should extract to separate folders. Touching or modifying an archive should trigger re-extraction. A nested entry should land in its subdirectory.